The notification owner resolution code still uses the old names for the notification, error and RBAC permission enums. The error types it reports are also vague: a null notification is reported as a generic invalid parameter, and an empty tenant name as an invalid notification entry. The shared enums are moving to clearer, more specific member names, and every consumer needs to follow so the solution builds and callers can tell failures apart. Owner lookup should keep giving the same recipients for each kind of notification (view group, patch, settings, report generate/share, antivirus, endpoint control), under the new vocabulary.

Today the entry point checks its inputs first. A null notification throws SEPNotificationServiceException with NotificationServiceErrorType.InvalidParameter. An empty tenantName throws with InvalidNotificationEntry. Owner resolution then opens a CsClient for the tenant and reads the RBAC roles. If those roles are null, it throws CSRbacError. It then branches on the kind of notification and collects users and groups from GetOwnersForPermission. The device-scoped branches use OperationsPermissionType values with notification.DeviceGroupGuid. The tenant-wide ones use PlatformPermissionType values. IsShareReport compares Reason against NotificationDetail.ShareReport.

The need is a vocabulary change across the shared enums. I'm moving every reference here to the new names. The two error types at the entry become InvalidNotification and MissingTenantId, matching what the sibling notification classes now throw for the same null-notification and empty-tenant checks. The null-roles case becomes NullCSRoleBasedAccess. The comment above the try block names that error type, so I'll update the comment in the same pass. The permission values become ViewGroups, ManagePatchManagement, ConfigureSettings, GenerateReports, ShareReports, ManageAntiVirus and ManageEndPointControl. The report detail becomes ReportShared.

I could keep the old members as obsolete aliases in the enums and leave this file alone. I'd rather not. Aliases with the same underlying value would make the vague InvalidParameter and InvalidNotificationEntry codes live on, which defeats the point of more specific error types. The Reporting code is also switching from GeneratePublicReport and SharePublicReport to GenerateReports and ShareReports. With aliases, two names for one permission would sit side by side. A straight rename across consumers keeps one name per concept.

One mapping needs care. The settings branch goes from PlatformPermissionType.ViewSettings to ConfigureSettings. Whether ConfigureSettings carries exactly the permission ViewSettings did, or a narrower one, still needs a look in the RBAC definitions. If it's narrower, users who could only view settings would stop receiving these notifications. The branch is still gated by IsViewSettings, and its comment still says "View Settings permissions", so I have to confirm the semantics rather than assume them. The same question applies, less sharply, to DeviceView becoming ViewGroups. The exception handling stays as it is: anything inside the try, including NullCSRoleBasedAccess, is still caught and rethrown as InvalidNotificationOwner with the original as the inner exception. So callers of owner resolution see the same outer error type.

Other places have to move together or the build breaks. The notification-type classifier sets the fallback Type to NotificationType.EventLog, matches ReportShared in its switch, and checks NotificationSource.AntiVirus where it used to check EndpointProtection. The template and parameter validators switch to NullNotificationArgs, NullNotificationOwner and MissingTenantId. The Reporting permission checks use GenerateReports and ShareReports. Anything persisted or logged by enum name, rather than by numeric value, probably needs a look too. Renamed members would break round-tripping of stored strings.

Tests should pin these points:
- A null notification yields InvalidNotification.
- An empty or null tenantName yields MissingTenantId.
- IsShareReport is true for ReportShared.
- Null RBAC roles surface as InvalidNotificationOwner with a NullCSRoleBasedAccess inner exception.
- Each branch queries GetOwnersForPermission with its new permission value, and device-scoped ones pass the DeviceGroupGuid, for both User and Group object types.